With the IV sweep debug option on, the main window stops answering during a tracking run, often by the second run, and results stop being stored. The debug window should keep showing the newest responses while the main window stays responsive and every run records its results.

ShowResponse puts each new line first by setting `_textBoxLog.Text` to the line, a newline, and all the old text. Setting the whole text avoids appending, which scrolls the box, and under Mono a scroll waits on the X server for an event that another message loop may take. But the text is never trimmed, so every response makes the box lay out an ever larger string. Now that the debug window shares the main window's message loop, that growing cost lands on the main window, and by the second run it takes the loop over. I keep the newest-first whole-text approach and cap the length with a MaxLogLength constant of 2000. When the new text is longer than that, I cut it at the last line break at or before index 2000, so the log keeps only whole recent lines and no fragment of a line. Text at or under the limit is kept as it is.

This goes with two other changes. The debug window is now shown on the main window's loop instead of on a thread and message loop of its own, because that second loop shared Mono's single X11 connection. UpdateIvData now invokes onto the UI thread, because ZedGraph measures text while building graphs, and measuring text on two threads at once under Mono corrupts the drawing library. The comment above the assignment needs rewording so it names the real cause and explains why the log is trimmed. A test should turn on ENABLE_IV_SWEEP_DEBUG, confirm the debug window opens, run a six-channel MPPT tracking recipe, and check that the stored IV results fall within the expected range, which shows the main window kept answering.